Previewing a courseware whose video address cannot be resolved breaks instead of telling the user why, and addresses that are not plain "http://" may not be found. Any http-style address should be accepted, and when the reply holds none, the user should see the server's message.

Both branches in MySource call API.appEncodeVideoFilename(coursewareId) and search the reply for "http://", one with LastIndexOf and one with IndexOf. Then they take Substring from that index and trim at the first CRLF, unless that CRLF sits at position 0. If the server answers with an error instead of an address, the search returns -1 and Substring(-1) throws, so the user gets an exception rather than an explanation. The literal "http://" also misses an "https://" address.

I'll search for "http" so either scheme matches. When the index is negative, I'll show the whole reply in a MessageBox and return. The reply probably carries the server's own error text, which beats a generic message. The static PlayCoursewareId player has the same parse and needs the same guard. A test should null a course's preview file, tap 试听, expect to see 没有找到课件, and dismiss it with 确定.